An administrator station, the one started with -role:administrator and shown Menu > Publish, cannot publish a job change to the server. Adding an index field to a job and saving it leaves the server's copy of the job without that field. The new field should end up in the job's profile on the server, so that every station sees the published job.

Right now RoleType has Worker as its own member, next to Reporter, ThickClient and Validator. The code that decides whether a save reaches the server's job probably tests for Worker, the role meant to publish. An administrator station never has that value, so JobsManager.SaveCurrentJob probably doesn't write its edits into the server's job. I could chase every check against Worker and switch it to Administrator. But making Worker an alias of Administrator, like Admin = Standalone and Provider = Operator already are, fixes every such check in one place and keeps existing references compiling. Worker is a plain member with no explicit value and nothing after it needs renumbering, but two things still need a look. Settings or files that stored Worker's old numeric value would stop matching it. And a role name parsed or printed by name may now come out as either Worker or Administrator.

The test needs the same flow a user goes through. It creates the job while RoleType is Indexer, then switches to Administrator, calls NewIndexField, sets the label to "Amount" and saves. It then checks that data/Jobs/<job>/D/Job.JobProfile under the server root contains "Amount". The job name is random so runs don't collide, and the original role is restored in a finally block. The file needs a using for Galtarix.Eclipse.EclipseTools so RoleType resolves.